The crosshair's vertical movement is clamped to the raw screen height, while its horizontal movement is clamped to the adjusted screenWidth. This lets the front sight wander outside the intended area vertically, or stop short of it, whenever the UI resolution differs from the pixel resolution. Vertical clamping should match horizontal clamping.

In GSModuleScore, the front sight position is updated from GSModuleInput.axisChg. On both axes the delta is scaled by the real Screen dimensions, so a fraction of the screen becomes units. The X result is then clamped to plus or minus half of screenWidth, a field that probably holds the UI-space width. The Y result is clamped to plus or minus half of Screen.height instead. frontSightTF.localPosition is in the UI's local space, so the Y limits only line up when the UI height happens to equal the pixel height. On other resolutions the sight can leave the visible area or be stopped too early.

The fix is to clamp Y against screenHeight, mirroring X. I'm leaving the delta scaling by Screen.width and Screen.height unchanged, because the comment defines it as a pixel fraction. I still need to check that screenHeight is set alongside screenWidth. A test should use a resolution different from the UI resolution and confirm the sight stops exactly at the top and bottom edges.